When the tool starts before the game has ever written its config file, as on a fresh install, it never picks that file up. The file appears later, but settings stay empty until the tool restarts. The tool should notice the config file soon after the game creates it, so resolution sync works from the first launch.

The auto-detection path for Valorant caches the scan result. Once _scanDone is set, a found path is returned for as long as File.Exists holds. But a null result, meaning no file was found, is returned forever. So if the scan runs before the game's first start, the negative result sticks for the whole process. A user-set path in UserPaths still takes priority and is not affected.

I want to keep the positive cache as it is, and make the negative result expire. I'll record _scanAt when a scan runs, and treat a null _scanPath as valid only for 3 seconds before rescanning. Rescanning on every call would be simpler, but the scan probably walks directories and is called often, so a short window limits the cost. This state is guarded by _lock, so the new field belongs there too. The test should delete the ini, reset, and confirm ReadConfig gives width 0. Then it writes the file, waits past 3 seconds, and checks that the size is now read.